The price alarm field on the favourites screen misbehaves in several ways. Typing only "." as a target price crashes the app instead of leaving the alarm unset. On a phone whose language writes decimals with a dot, "10000.5" is read as the wrong amount. After editing an alarm, live prices stop updating until the app restarts. On some screens the price button is sized wrongly. The alarm should accept both separators, treat text that is not a number as "no alarm", and leave price refresh and layout working. Tests should cover each of these on phone and tablet.

Every place that checks an alarm value against grenze does the same thing. It swaps "." for "," and then calls Convert.ToDouble. That call uses the device's current culture and throws on anything that is not a number. A lone "." becomes "," and throws a FormatException out of the editor action or dialog handler. On an en-US device, "10000.5" becomes "10000,5". The comma there is a group separator, so the number comes out as 100005 and not 10000.5. The swap to a comma only makes sense if the comma is always the decimal separator. So I will parse with double.TryParse, NumberStyles.Number and a fixed de-DE culture, and I will send a failed parse down the same branch as a value below grenze. The other way would be to keep Convert.ToDouble and wrap it in try/catch at each site. That still leaves the result tied to the device culture, so it fixes the crash but not the wrong amount. The same check appears in both adapters: the phone list, the tablet's left and right columns, and the dialog handlers. All of them need the identical change.

The second symptom is that prices freeze after an alarm edit. HideKeyboard in both adapters calls PreiseActivity.ErlaubeInitUpdate but never ErlaubeRTUpdate. The realtime lock taken while the field has focus is probably never released. I will release both locks there, after the try/catch, so a failure to hide the keyboard cannot leave either one held. In the phone adapter's warning dialog, DBpreisAlarm also has to be bound to the inflated dialog's EditText. The caller writes the refused value into that field.

The third issue is layout. BerechneElementGroesseBreite and BerechneElementGroesseHoehe divide RealBreite by VorlagenBreite before they multiply. The integer division throws away the fraction early, and a width under the template width gives 0. Multiplying first means only the final result is truncated. A VorlagenHoehe of 0 still throws, which is the same as before.

In the test file I need a way to type as if the device were English. The tests otherwise expect German formatting ("1.834,50 €", "2.000,00 EUR"), so they probably run under de-DE. A small helper will switch CurrentCulture to en-US for one step and restore de-DE in a finally block. That way a failing step cannot leak the culture into later tests. I restore de-DE explicitly because that is what the surrounding expectations assume.

The tests should pin down these cases. On the phone, typing "." without Enter leaves "Preisalarm einrichten". Typing "10000.5" under en-US shows "Mein Preisziel: 10.000,50 EUR". On the tablet, the same "." case runs on editTextPreisAlarm2 before the existing 1500 entry, and the English case runs on editTextPreisAlarm. For the update lock, after an alarm is set I will write a new LondonSpot.txt with "2100;1900;…" and click btnPreise. I then expect "2100 $" in tvPreisHeaderKauf on the phone and in item_PreiseDetailansichtBigNunberText on the tablet. That shows realtime data still flows after the keyboard is hidden. For sizing, I will assert MinWidth and MinHeight of btnPreise on the test device, at 82 and 54. Those numbers follow from the corrected formula on that screen, so they will catch a return to early truncation.

There is one edge case to keep in mind. Because a failed parse goes down the "below grenze" branch, SetPriceAlert2 still receives the raw text. The "." test therefore also confirms that this path ends with no alarm visible. Separately, the file outputs in the storage helper only need using declarations so their streams are closed.